The project does not compile: calls to the paging helper in the para-clinic report service, and in other services, can no longer work out which entity and response types to page and project. Paged report and waiting-patient lists should build and return exactly as before.

In the report listing, `query.ToPagedList(mapper.ConfigurationProvider, request.PageNumber, request.PageSize)` lets the compiler infer the helper's type arguments. The waiting-for-report list does the same after `OrderByDescending` on the reception date. The helper probably takes a separate destination type for the AutoMapper projection. That type appears only in the method's return type, and C# cannot infer a type argument from a return type. So the calls no longer resolve, or they resolve to the wrong overload.

I could wrap these calls in a ProjectTo step first, or add a single-type overload. The smaller fix is to name both types at each call site: `ParaClinicReport` → `GetParaClinicReportResponse` and `DoneService` → `GetWaitingForReportPatientsResponse`. The ordered query is still an `IQueryable<DoneService>`, so ordering and filters carry through unchanged. The other services need the same treatment. In the tariff service the entity name clashes with the service class, so it needs an alias or a fully qualified name. A test should check that paging and the response mapping stay the same for a given page number and page size.